Several places compare document types against TipologiaDocumento member names that no longer match the enum's current naming, for example OrdineDiLavorazione, DdTRicevutoFornitore and Intervento. They should use the enum's canonical names so the code builds and every document-type check keeps its behaviour.

In this file the bill-of-materials parameter setup checks whether Entity.TipoDocumento is OrdineDiLavorazione. When it is, the row is cast through object to RigaDocumentoOrdineDiLavorazione and its TipoValorizzazioneCosto is read. For any other type it uses ValorizzazioneDisattivata. The enum member has been renamed to OrdineLavorazione, matching the rest of the project, which already uses names like DDTRicevuto and FatturaRicevuta. So this comparison has to switch to the new name.

The smallest correct fix is to rename the member reference only and leave the double cast and the else branch alone. The row class keeps its RigaDocumentoOrdineDiLavorazione name, so it stays as it is. I'll keep the guard exact. The cast throws InvalidCastException for rows that don't match the type, so the condition must still select exactly the work-order type. The same rename is needed in the purchasing numbering switch, the row-copy helpers and the importer. I'll grep for any remaining old names. A test should confirm that a work-order row still passes its costing type through and that other document types get ValorizzazioneDisattivata.